The WebSource settings code builds its "edit settings" and "connect" actions with `default(ConnectionActionType)`. That relies on the enum's zero value and hides which style is meant. These actions should name the default action type explicitly, so the intent reads clearly and survives any reordering of the enum.

In this settings provider, three `ConnectionAction` instances take `default(ConnectionActionType)` as their type. These are the "webSource.editSettings" action for an existing connection and the two "webSource.connect" actions that open the settings form under a fresh `Guid`. The disconnect action next to them already names `ConnectionActionType.Danger`. The problem is that `default(...)` means "whatever member has value zero". The reader has to know the enum's layout, and if members are reordered or renumbered these buttons could quietly pick up a different style.

I'll use the named `ConnectionActionType.Default` member in all three places. That makes them consistent with the explicit `Danger` usage. I should check that `Default` is in fact the zero member. If it is, behaviour stays identical. If it isn't, this change alters styling, and I want to know that before calling it a pure cleanup. No other files need changing. A test, if added, should assert that the edit and connect actions carry `ConnectionActionType.Default` and the disconnect action carries `Danger`.